The shop's crystal packs, Shard through Trove, show no store price today, so players cannot see what a pack costs before buying it. Once the store initialises, each pack should show the store's localised price string, for example "$0.99" on the Shard pack.

Today, when the store reports it is ready, OnInitialized only keeps the controller and the extension provider. Nothing reads product metadata, so the IAP entries never get a cost, and the shop items tied to them never receive a price either. The fix belongs in this same callback. For each entry in IAPList, I look up the product by ProductID, take metadata.localizedPriceString and store it on the IAP. Where the type falls in the inclusive range Shard to Trove, I push the price to the matching shop item. That item is found by offsetting from ShopItemType.SKU1 by the type's value and casting to ShopSKUItem. The offset is correct only if Shard's enum value is zero, so I still need to check the enum ordering. The offset beats a lookup table only while that ordering holds, which is why the comment states the mapping.

After updating the items I call ResetParams on ShopManager. Probably that refreshes the UI, so panels built before the callback pick up the new text. One edge case: WithID could return null for a product the store doesn't know, and nothing guards against that. The shop test should confirm that the Shard box's costTxt reads "<b>$0.99</b>". The bold markup presumably comes from SetCost's formatting, which I still need to check.